Cooldown tips and any other screen that keeps hold of a system cooldown go stale after a server update, because each update swaps in brand-new cooldown objects. Held cooldowns should stay live and show the current remaining time, without each screen looking them up again.

Right now OnSystemCD calls Client.SysCDGroup.Init with the server string. That builds fresh cups, so any TimeWaterCup a screen already holds is orphaned. SystemCDTipsUI copes by re-reading Client.SysCDGroup.GetWaterCup(group_type) every frame, but only when group_type is not -1. A tip opened with a cup and no type probably keeps ticking down the old cup after an update. Making every holder re-fetch spreads the problem around. Instead, I'll parse the message into a temporary SystemCD2 and, for each type from 0 up to SystemCD2.type_max, refill the existing cup in place with InitWater, passing NowML, Forbid as 1 or 0, and GetFullML. The first Init at entry still creates the cups, so they must exist before any update arrives.

Once this is in place, the per-frame re-fetch in SystemCDTipsUI.Update is not needed and goes. Some things still need a look. InitWater takes longs, so casting NowML to long drops any fraction. GetWaterCup could return null for an unused type on either side. A test should keep a cup reference, apply an update, and check that the same instance now reports the new remaining time, forbid state and full amount.